The quotation and shipment UI tests leave their data behind. Their departments, salespeople, customers, products and documents stay in b_bm, b_yewu, b_ltd, b_individual, b_chanbase, b_bj and b_out after the class finishes. The quotation class also adds a sample department to an empty b_bm and never removes it. The 编号测试部 department made by the numbering test also stays. Other tests that number new records from what is already in these tables then see rows they did not expect. Their results depend on which tests ran first.

Each class should remove everything it created once it is done. Its codes should look like the codes the application itself would issue, so that they do not disturb other tests' numbering.

Today the QuotationTests constructor calls FirstLogin, which puts 示例软件开发部 into b_bm when the table is empty. It then deletes and reinserts its own rows. Nothing cleans up afterwards. The fixtures use letter codes: staff Q01–Q03, customers Q0001/Q0002 and products QP001/QP002 with an empty luiname. ShipmentTests follows the same pattern with S-prefixed codes and SI001. These rows linger after the class runs, and so does the sample department. Any test that works out the next department, staff, customer or product number from existing rows counts them. That is the order dependence I want to remove.

I will make both classes implement IDisposable and move every delete into Dispose. The constructor calls Dispose first and then inserts. That way leftovers from an aborted run are cleared, and the same statements tidy up at the end. xUnit builds and disposes the class per test, so each test starts clean and leaves nothing behind. This seems better than keeping the deletes at the top of the constructor: that only protects the class itself, never the tests that run after it. I am dropping FirstLogin entirely. Creating a sample department is probably the login flow's business, and a fixture that adds a permanent row is exactly what pollutes numbering. The b_bj and b_out deletes keyed on 发货单位 stay as they are and simply move into Dispose.

The codes change shape too. Letter codes sitting in tables where the application generates numeric codes could confuse numbering that takes a maximum or parses digits. So I am switching to numeric codes prefixed by each class's department number. Quotations get staff 711–713, customers 71001/71002 and products 71101/71102. Shipments get 811–813, 81001/81002, individual 81003 and products 81101/81102. Products also get a real category instead of an empty luiname. I insert a b_luibase row per class (报价测试类, 出货测试类) and delete it in Dispose, probably so anything grouping products by category finds a matching row. Every literal in the test bodies that types or asserts these codes has to follow. That covers selecust, selebase, grid typing, SaveQuote calls, the stored 编号 and 客户编号 checks, and the printed report line.

The numbering test makes 编号测试部 in b_bm. Its finally block deletes the b_bj rows but not the department, so I will add that delete there.

The shared helpers live in a Module named Documents. Module members are visible project-wide without qualification. Generic names like Type, Shown, Shut and DoubleClick then leak into every test file, whether it wants them or not. I am turning it into a NotInheritable Class with Shared members. The test files already have Imports Tests.Documents, so the call sites in these two classes keep working unqualified. Other files that might rely on the module being implicit still need a check. Shut uses Gone(window). I will inline a Nothing/IsDisposed check instead, so the helper does not depend on wherever Gone lives; that definition is worth a look as well.

As for verification, the existing assertions on document numbers (such as 7100000000), stored codes and the printed line should pass unchanged apart from the new codes. The real proof is that, after either class runs, b_bm and the other tables hold none of its departments, staff, customers, categories or products. Tests that count existing rows should then pass in any order relative to these classes.